The connection code in the EvvaTor API layer carries clumsy constructs, such as an explicit object array passed to a format-style log call and a needlessly wrapped nullable date. This makes a small, heavily used path harder to read. It should read plainly, with behaviour unchanged.

In this file the catch block around connecting logs through PluginContext.Log.ErrorFormat and builds an object array by hand just to pass ex.Message. ErrorFormat probably takes params arguments, so passing ex.Message directly gives the same formatted text. After login, the token time is stored as new DateTime?(DateTime.Now). Assigning DateTime.Now straight to the nullable APIGlobals.TokenDate converts it implicitly, and CheckToken still sees the same value when it decides on renewal. Neither change alters control flow. IsSolvanoConnected is still set to false on failure, and BearerToken is still taken from data.token.

I'm keeping this to a readability pass across the API files. The same kind of tidying goes elsewhere: a misnamed local that holds the request content, a wrapped TimeSpan, and an odd settings-section variable name. I'm not touching the TokenTimeOut.Minutes logic here. A test should only confirm that a failed connect still logs "Failed to connect:" with the message and clears IsSolvanoConnected, and that a login sets TokenDate to a non-null current time.